The bulk upload sends only one batch during the loop, when the row index reaches 1000. That batch carries 1001 rows and everything after it goes out in one oversized final call. Rows should instead go in batches of 1000, so no server call grows with the table size.

Each row is appended to rBuilder as a '^'-separated record ending in '@'. The flush is guarded by i == 1000, and i is the row index, so it fires at most once. The first call carries rows 0 to 1000, which is 1001 rows, and every remaining row piles into the block after the loop. The comment says the buffer and the count are reset after each send, and sPara already reports loop as "cnt". So the running counter loop is the right value to test. I'll check loop == 1000 rather than adding modulo arithmetic on i. Modulo would still be off by one at index 0, and it would ignore the existing reset.

I need to confirm where loop is incremented relative to the append, so that a batch really holds 1000 rows. I also need to check that the final block skips the call when the row count is an exact multiple of 1000. The sibling files have the same i == 1000 or x == 1000 pattern and need the same fix on their own counters. A test with 2500 rows should pin down calls of 1000, 1000 and 500 rows, each with a matching cnt value.